When a button is initialized again and ends up locked or inactive, the resource-polling updater left over from an earlier active initialization keeps running on it. Repeated initialization should leave at most one poller running, and a button that does not need resource updates should have none.

Right now the earlier myButtonResUpdater job is cancelled only inside the myIsNeedButtonResUpdate branch, just before a new 500 ms job is added on GameContext.SecondaryTicker. That stops updaters from stacking while the button stays active. But if a later initialize call finds the button doesn't need updates, the branch is skipped, so the old job keeps running. It keeps calling updateButtonRes on a button that should be idle. The fix is to move the cancel in front of the condition, so it runs whatever the new state is. I don't need another cleanup path, because initialize is already where the state gets decided. It's probably worth checking whether the field should also be nulled after the cancel. The same leftover-ticker-job pattern comes up in the cloud freeze check and in the patrol bind, and those get matching fixes.

A test should initialize a button as active, then initialize it again as locked, and assert that no updater job is left on the ticker. It should also check that two active initializations in a row leave exactly one job.